The ResponseList<T> converter should keep compiling and round-tripping when a nearer namespace or type named OpenCvSharp is in scope. Today its references to OpenCvSharp.Rect can resolve to the wrong name, which breaks serialization of response lists that carry rectangles.

The converter lives in RalsaNo.ViMo.Core.Serialization.Converters. Read deserializes a List<Tuple<OpenCvSharp.Rect, T>> and wraps it in a ResponseList<T>. Write casts the value to that list type, relying on the conversion the comment mentions, and hands it to ValueSerializer.Serialize. Both places write OpenCvSharp.Rect unqualified. C# resolves the leading OpenCvSharp by searching enclosing namespaces first, so anything named OpenCvSharp under RalsaNo, RalsaNo.ViMo or the converter namespaces shadows the library. The likely cause is a project namespace for OpenCvSharp-specific converters, so I still need to check which name is doing the shadowing.

Prefixing with global:: pins the lookup to the root namespace in every context. I prefer that to a using alias or to renaming the project namespace, which would spread the change wider. Serialize<T> is also changing to take `in T`. Passing the cast result still works because an `in` argument without the modifier accepts a temporary. A test should round-trip a ResponseList<T> holding a few Rect values and confirm the rectangles and payloads come back intact.